The bonus-spawn code casts the results of Object.Instantiate with "as GameObject", even though the prefab is already loaded as a GameObject. The extra casts are clutter, and they may draw redundant-cast warnings. Both the coin branch and the jewel branch should read cleanly, and the spawn behaviour must stay exactly the same.

When the random roll lands in the coin case, the code loads "Prefab/bonus_coin" with Resources.Load<GameObject>. Otherwise it loads "Prefab/bonus_jewel". Either prefab is instantiated at the mouse's world-space x and y with z set to -5, then run through "as GameObject". Resources.Load<GameObject> returns a GameObject, so Instantiate should resolve to its generic overload and already hand back a GameObject. That makes the "as" cast a no-op. It also hides intent, because an "as" cast suggests a possible null on type mismatch that cannot happen here.

I am dropping the cast in both branches and leaving the arguments as they are, so position, rotation and prefab choice stay the same. I could also hoist the repeated ScreenToWorldPoint call into a local, but that is a separate cleanup and I am keeping this one minimal. If a prefab fails to load, Instantiate still fails in the same way as before, so that edge case behaves the same. There is nothing else to change with it, and a test should only confirm that each branch still spawns the right prefab at the same position.